The simulated Bode 100 device tests leave three edge cases unchecked. Nothing confirms that a firmware download given the wrong file is refused with a clear error code and leaves the device usable for a correct download afterwards. Nothing confirms that an engine disposed before its first data reset shuts down instead of hanging. Nothing confirms that a sample or data buffer filled to capacity can still be read back. Regressions in any of these would be easy to miss, so I want tests that pin all three down.

The existing device test loads firmware from `FirmwareFile` with `onRemove` subscribed to `BodeFWLoader.OnRemoveDeviceHandler`. It then reads the EEPROM through a non-streaming `Bode100Engine` and drives a streaming engine to compare transfer ratios. I want to fold the new checks into that flow so they run against the same simulated device. Before subscribing `onRemove`, I call `loader.DownloadFirmware` with the same arguments but "Bode.txt" as the file and expect `FirmwareErrorCode.WrongFirmwareFile`. The real download that follows must still return `Success`, which proves the rejected attempt left the device free. I still need to check whether "Bode.txt" exists in the test output. The expected code has to be the wrong-file one, not some file-not-found path.

For disposal, the risk is a dispose path that waits on the first DataReset and never returns. An assertion inside the test thread would simply hang the run. So I construct `new Bode100Engine(0, true)`, run its `Dispose` on a background thread, and assert that `Join(5000)` returns true. Making the thread a background thread means a real hang fails the test without keeping the process alive. I do this after the EEPROM reader is closed and before the main streaming engine opens, so the two engines never hold the device at once.

Buffers get a separate small fact. With capacity 1, a single `Add` fills the buffer completely, which is the boundary where ring-buffer full and empty states are most easily confused. I check that `SampleBuffer.NextSample.CommandNumber` returns 7 and that `DataBuffer.GetNextSample()[0]` returns 7.